The deserialization code across several AnalysisLibrary classes holds parsed enum names, label counts and label keys in terse, inconsistent locals such as tstr, scode, getStackMethod, lcount and lb. This makes the load and save paths harder to read and compare. They should carry descriptive, consistent names, with behaviour left exactly as it is.

This load path reads the stored LabelType name with GetEnumValue, defaulting to "Normal", and hands it to Enum.Parse as BlockLabelType. The local holding that name is called tstr, which says nothing about what it is. Sibling classes do the same job under names like scode and getStackMethod. I'm renaming it to labelTypeName, the same name the cut-width class will use for the identical LabelType read, so that readers comparing these loaders see one pattern. The default string, the Enum.Parse call and its throwing on an unknown name all stay as they are, and the existing comment still fits. LabelText, DrawingName and LayerName are untouched.

This is a pure rename of a local, so no serialized key, public member or parse behaviour changes. Nothing outside the method can depend on the name. Existing load tests should still pass unchanged. Any test worth keeping pins down that a missing LabelType yields Normal and that an unrecognised name still throws.